Error and cancel handling in the target-launch command uses result names from several different naming schemes: OTHER_ERROR, FILE_ACCESS_ERROR, SUSPENDED, CONNECT_ERROR and so on. Other commands use Type_SRVC_E_…, APP_CANCELED, ConnectionFailure or NoneExec for the same outcomes. This makes results hard to compare, and it no longer matches the consolidated ApplicationResultType set. Every failure, timeout, cancellation and network problem recorded here should use that single shared set of result values, so task logs and later checks read outcomes the same way across all subcommands.

Today stepError walks a chain of type checks and stores a result on ExecTarget. OutOfMemoryException, ArgumentNullException, ArgumentException, UriFormatException, SrvcBadValueException, SrvcEmptyDataException, plain SrvcException and the final fallback all store OTHER_ERROR. SrvcFileNotFoundException stores FILE_ACCESS_ERROR, SrvcDataBaseException stores DB_ACCESS_ERROR, TimeoutException stores TIME_OUT_ERROR and SrvcNoAuthDataException stores AUTH_INFO_ERROR. Every branch also sets ret to false. The cancel path sets its own status to Finished and, when mExecTarget is not null, overwrites the result with SUSPENDED. The WebException helper sends ConnectFailure to CONNECT_ERROR, Timeout to TIME_OUT_ERROR, and every other status to COMMUNICATION_ERROR.

The problem is the vocabulary, not the control flow. The same outcome has different names in different commands. The cancel case alone is SUSPENDED here, Type_CANCEL in another place and APP_CANCELED in a third. The enum is being reduced to one set: Others, File, DB, Timeout, NoAuthData, Terminate, Network, NoExecuted, Executing, NoAppLic. This file has to use those names. I expect the old members to leave the enum, so any leftover reference would fail to compile. That makes this a required sweep and not just tidying.

I map each old value onto its new counterpart. OTHER_ERROR becomes Others, FILE_ACCESS_ERROR becomes File, DB_ACCESS_ERROR becomes DB, TIME_OUT_ERROR becomes Timeout, AUTH_INFO_ERROR becomes NoAuthData and SUSPENDED becomes Terminate. I could keep the old names as aliases in the enum, or add a translation step at the reporting boundary. Either choice would keep two vocabularies alive, and that is the confusion I am trying to remove, so I use the shared names directly. The branch order stays exactly as it is. ArgumentNullException still has to be tested before ArgumentException, and SrvcFileNotFoundException, SrvcDataBaseException and the other specific Srvc types still come before the general SrvcException. The returned ret and the trace output do not change.

One consequence needs stating. CONNECT_ERROR and COMMUNICATION_ERROR both become Network, so the stored result no longer separates a refused connection from other web failures. Only the trace message keeps that detail. That matches the MAC-check failure path elsewhere, which also marks subcommands Network. The two Timeout sources still agree, so a System.TimeoutException and a WebException with Timeout status record the same value. The comments that name the old values also need updating, such as the cancel-path note about overwriting with SUSPENDED. If I rename by text search, it will also touch comments that use "Exception" as an ordinary word, including the i_ex parameter description of stepError. Those edits need a look afterwards.

The other subcommands must change together with this file, or the build breaks. That includes the file-not-found guard before GetVerifyPasswordDetail, the distribute-setting defaults and polling results, the license/install step's APP_CANCELED and APP_LICENCE_NOT_FOUND, AllSubCommandFinish_ConnectFailure and the NoneExec filter in the command base. GetVerifyPasswordDetail probably returns old values itself and still needs checking. Any persisted or UI code that turns these results into text or numbers also needs checking, in case it expects particular member names or underlying values.

Tests should cover the whole mapping. For each exception type passed to stepError, the test should check the expected result on ExecTarget and that the method returns false. A SrvcFileNotFoundException should give File, not Others, which shows the subclass branch still wins. For the WebException helper, ConnectFailure and an unrelated status should both give Network, and Timeout should give Timeout. The cancel path should give Terminate when mExecTarget is set, and should still reach Finished when it is null.